The "concurrent kernel execution" debug menu item is greyed out when a session targets CUDA without a GPU computation preference. The CUDA check no longer matches how the compiler settings describe the target. The item should be enabled whenever the CUDA platform is among the selected targets.

When the computation preference is anything other than PreferDevice, the code sets ConcurrentKernelExecution.Sensitive. It enables the item if the preference is GPU, or if RuntimeTarget equals QuasarRuntimeTarget.CUDA. That equality test treats the target as a single value. The compiler settings can probably describe the target as a set of platforms through PlatformTarget, a flag set that may combine CUDA with other platforms. An equality check would miss those combined cases, and RuntimeTarget may not track the chosen platform at all. So I test whether the Quasar.Computations.PlatformTargets.NVidia_CUDA bit is set in PlatformTarget.

A bitwise test is the right check, not an equality comparison on the new field. It enables the item whenever CUDA is one of the targets and the preference is not PreferDevice. The GPU branch and the PreferDevice guard stay as they are. I still need to check whether other places read RuntimeTarget for the same purpose. A test should cover a CUDA-only target, CUDA combined with another platform, and a non-CUDA target with a CPU preference, which must leave the item insensitive.